When a document is submitted for signing, the call passes a cached file name with a "signed_" prefix. That file is not the one waiting in the cache to be signed. The submit step should look up the cached file under its "ToBeSigned_" name instead. Then submission stops failing needlessly and falling back to a full base64 upload.

When uploadWebApiGuidToken is present, the code calls Logger.RuntimeService.SubmitDocument. It passes the quavedex_cache folder under the app data path and the file name "signed_" + tempFileID. If that call returns false, it falls back to reading toBeSignedDocumentPath, base64-encoding it, and uploading it through UploadBase64File. The document at this stage has not been signed yet. Its cached copy is probably stored under a "ToBeSigned_" prefix, so the "signed_" name points at a file that likely does not exist, and every submit probably drops into the slower fallback.

I'll change the prefix passed to SubmitDocument to "ToBeSigned_" and leave the other arguments and the fallback untouched. I still need to check where the cache file is written, so the prefix and casing match exactly. I also need to check that nothing else reads a "signed_" name expecting the unsigned copy. A test should confirm that SubmitDocument gets "ToBeSigned_" plus the file ID and that the base64 fallback runs only when submission really fails.